Many GXflow source files import namespaces they never use, such as GeneXus.Springboard, GeneXus.WebSockets and several GeneXusSecurity namespaces. This clutters the files and ties them to assemblies they do not need. Only the imports each file actually uses should remain, and the code should still compile and behave the same.

This file in GXflow.Programs pulls in GeneXus.Springboard, GeneXus.WebSockets and eight GeneXusSecurity namespaces (membership, OAuth, access control, the membership model and others) alongside the GeneXus imports it really uses. As far as I can tell nothing in its body refers to types from those namespaces. They probably linger from a generated template. The catch is that each using directive needs its namespace to resolve at build time, so the file depends on references it does not need. I am deleting those directives rather than aliasing them or moving them to a shared global file, because nothing here needs them. The same cleanup is going through the other GXflow files, dropping things like GeneXus.Builders, GeneXus.Data.Types and IBM.Data.DB2.

The edge case is an extension method or a type found only through one of these namespaces, such as a name that resolves only because a GeneXusSecurity namespace is imported. Removing the namespace would make that fail to compile. Another risk is that it could resolve to a different overload without any error, so that still needs a look. There is no behavior to test. The real check is that the solution builds cleanly, that no new ambiguity or missing-type errors appear, and that the existing workflow tests still pass.